The RalreTroManager's CalculateRule log entries, both the validation-failure info message and the exception error message, are tagged with the generic Backend module. They should carry the RalreTroManagement module so that rule-calculation logs can be filtered and traced to this component.

In CalculateRule there are two places that write to the Logger. The first is the else branch that logs an INFO message when validation fails. It records the platt ID, the rule ID and invalidMessage. The second is the catch block, which calls ErrorHandler.ErrorLog and then logs an ERROR with ex.Message. Both pass LogModule.Backend. That puts rule-engine output in the same bucket as every other backend message, so anyone filtering by module cannot isolate it.

The fix is to pass LogModule.RalreTroManagement at both call sites. The enum member is probably already defined because other code in this area uses it, but I still need to confirm that before building. I am leaving the message text, the log types and the ErrorHandler call unchanged. A test should check that a validation failure and a thrown exception each produce an entry tagged RalreTroManagement.